When the "show partner additional info after selection" setting is on, the partner history popup opens even when the recipient field is empty. It should open only once a recipient is actually selected. Also, the dependent-selection dialog is never released after use, so it leaks resources each time.

The check that opens the history popup after a partner is chosen looks only at the parameter idnMostrarInfAdicionaisParceiroDepoisSelecao and at whether cli.informacoesAdicionais has text. It never checks whether tbDestinatario holds a value. Because this code probably runs on other paths too, such as clearing or reloading the field, btHistoricoParceiro_Click can fire when no recipient is selected, and the user gets an unexpected popup. I add !tbDestinatario.Vazio() to the same condition. Then nothing changes when a recipient is set, and the popup is skipped when the field is empty.

Separately, the dependent dialog cd is created, read for nomeDependente, and then dropped without being disposed. I call cd.Dispose() once its value has been copied into teDependente. A using block would also work, but an explicit call keeps the edit small. Tests should check that no popup appears when tbDestinatario is empty but the other two conditions hold, and that it still appears when a recipient is set.